Placing a dimension across a wall's sides can fail with an error when the test line does not hit the wall at all, instead of skipping that wall. The wall should be skipped quietly, and walls that are hit should still get a dimension between the nearest and farthest faces.

The code reorders `intersection` and `wallFaces` by distance from `tstP` before anything else. It builds an index order over `intersection.Count` and applies it to both lists. Only after that does it check `intersection != null && intersection.Count > 1`. So when no intersection comes back, the null reference blows up before the guard can skip the wall. The reorder also indexes `wallFaces[i]` by intersection positions. That assumes the two lists line up one to one, which probably holds but is fragile.

I could move the reorder inside the guard. But it is redundant: further down, `wallReferencesPoint` is sorted by `tstP.DistanceTo(x.Point)`, and First and Last come from that sort. So I'll drop the early reorder and update the comment there. I still need to confirm that the loop building `wallReferencesPoint` pairs each face with its own point and does not depend on list order.

Tests should cover:
- a line that misses the wall, which must give no exception and no dimension;
- a single grazing hit, which must give nothing;
- a wall with inner faces, which must still be dimensioned between the two outermost faces.